When no vehicle is attached to the serial port, the app still treats the port as open. Starting the main window should leave the port reported as closed, so the rest of the app knows there is no link to the vehicle.

OpenPort stores whatever CreateFileW returns straight into the first int of the SerialInterface. When the open fails, that value is INVALID_HANDLE_VALUE (-1), which is non-zero, so a check like IsPortOpen probably reads it as a live handle. I'll map -1 to 0, the closed value, inside OpenPort itself. Doing it there is simpler than teaching every reader of the handle about -1.

The start test needs the method to be unsafe, since IsPortOpen takes the serial field of a fresh ROVSettings. It should assert that IsPortOpen on new ROVSettings().m_Serial is false once Form1.rov is set, with no vehicle present. Elsewhere, the control handlers now guard a null rov, and device-id comparisons cast to byte, so ids above 127 such as 200 still match incoming packets.